The UI helper code uses throwaway local names that hide what each variable holds. In the alpha-setting routine, a text component is called `q`, an image is `i`, and the child versions are `qq` and `ii`. That makes the code hard to read and review. These locals should get names that say what they are, with no change in behaviour. Other classes in the codebase have the same kind of names and need the same treatment.

`SetAlphaRecursively` does two things. It sets the alpha of any `Text` and `Image` on the given transform. It then does the same for each direct child, looping over `childCount`. Despite the name, it only goes one level deep; it does not recurse. The logic is fine, but the locals `q`, `i`, `qq` and `ii` say nothing. `i` is also an odd choice for an `Image` when `k` is the loop index just below. I will rename them to `text`, `image`, `childText` and `childImage`. Keeping the "child" prefix stops the parent and child variables from being confused.

This is a pure rename. The null checks, the color construction that keeps r, g and b and replaces only a, and the loop bounds all stay exactly as they are. I am deliberately not folding the duplicated parent and child blocks into a helper or making the method truly recursive. Either would change behaviour or widen the review, and the goal here is readability only.

The same cleanup applies to similar opaque locals elsewhere, such as `lms`, `num` and `dt`. A test would only need to confirm that the parent and its immediate children still get the new alpha, and grandchildren still do not.